Writing a value with the WriteWithLineDelimiter mode wipes the target file, leaving only a newline and the latest value. That mode should keep what is already in the file and put each new value on its own line, so logged results accumulate instead of being lost.

In the write-file step, the switch on mWriteMode sets append to false for both Write and WriteWithLineDelimiter, and only Append keeps existing content. WriteWithLineDelimiter then writes a line break before the scalar. Together these mean every call truncates the file down to a newline plus one value, which is why the current test expects Environment.NewLine + "9". I am moving WriteWithLineDelimiter into the append branch. I keep the break before the value rather than after it, so each later value starts on a new line and no trailing newline is left behind. I am also widening the existing comment to say so.

The test needs to cover a sequence of modes. It uses Write "7", then WriteWithLineDelimiter "8" and "9", then a plain Append "0". Reading the file back by lines should give "7", "8", "90". This confirms that delimited writes keep earlier content, and that Append still joins onto the last line. The existing check that a bare file name is rejected stays as it is.